The bravo-screen tests fake the player's previous record by writing straight into the static GMD_ScoreLevel2 / GMD_ScoreLevel8 fields after the game has started. A real player's record instead comes from a score saved in an earlier session, so these tests never cover that path. Each test also repeats the same four setup lines. I want the tests to start from a saved record, with the "level won with this score" setup written once and shared.

Right now each bravo test calls Begin(), then sets GMD_LevelCurrent, the per-level record field and GMD_ScoreLevel by hand, sets WinGame to 1 and opens the "bravo" scene. Assigning the record field after startup overrides whatever loading did. A test could therefore pass even if the saved record were never read back. It also doesn't match what a returning player sees.

I'll add a small static helper, Won(level, record, score). It writes the record to PlayerPrefs under "GMD_ScoreLevel" + level before Begin(). Then it sets the current level and score, marks the win and opens "bravo". This relies on startup loading the per-level record from prefs into the GMD_ScoreLevelN fields, which probably happens in the LoadGame scene. I still need to confirm that it reads every level's key. Keeping the field assignment with only a wrapper around it would remove the repetition but keep the blind spot, so I'm not doing that. Each test gets a fresh temp PrefsPath, so a seeded record can't leak into another test. The base test class now also resets the engine in its constructor, which gives every test the same clean starting point.

The assertions stay as they are and now check the real path. In Won(2, 100, 450), the field and the saved pref both end at 450 and the record voice line plays. Won(8, 600, 600) covers the equality boundary: an equal score is not a beaten record. The field stays 600, Text_Bravo2 moves to y = -50 and the bravo audio stays silent.